When the model changes while a refresh of the Beltarix model cache is still in progress, that change can be lost. The refresh finishes, marks the cache clean, and for up to the normal cache age the service serves data read before the edit. Any change reported during a read should keep the cache stale, so the next access reloads it. A read that finished earlier must never hide a later change.

Today MarkDirty sets _dirty to true and, when soon is set, probably starts a refresh. RefreshAsync awaits EnsureSchedLibAsync and then SiteBridge.EvalAsync(ReadJs). After a successful parse it swaps _keyByRaw, sets _dirty to false, stamps _readAt and raises Refreshed. The problem is the two awaits. A MarkDirty call can land between the moment the JS read takes its snapshot and the point where _dirty is cleared. The unconditional clear then wipes out that newer signal, and the cache trusts stale data until MaxAge (two seconds) expires.

I'll add a generation counter that MarkDirty increments with Interlocked. RefreshAsync captures the counter before its first await and clears _dirty only if the counter has not moved. The alternative of comparing timestamps would be fragile, and a plain bool can't tell "dirty before" from "dirty again". _keyByRaw, _readAt and Refreshed still update as before, because the new data is still at least as fresh as the old. Only the clean flag is withheld, so the next access reloads again. A failed parse still leaves the service dirty. A test should call MarkDirty while EvalAsync is pending and assert that the service is still dirty afterward, and also that a refresh with no concurrent MarkDirty clears the flag.